When a team leader whose team has no target, for example one built from the team window, presses the shout button on the couple copy page of the marriage window, the shout goes out, but the team's target does not become the couple copy scene. Teammates and matching therefore do not see the team as heading for the couple copy. The shout should also set the team's target to that copy scene, both locally and on the server. A test should cover this flow and leave the game clean afterwards.

Today MarryCopySceneUILogic decides between two paths when a leader shouts. It compares TeamManager.GetTeamPlatformId() with m_PlatformId. If they differ, it opens the partner team panel with SetTargetPlatformAndShout. Otherwise it opens the panel with Shout. SetTargetPlatformAndShout only forwards to Shout, so despite its name it never changes the team's target. The platform id that GetTeamPlatformId returns is also probably not the same thing as the team's auto-match target, which is what the team window and the server track. I will compare against AutoMatchTargetId instead, because that is the value that decides what the team is heading for.

In SetTargetPlatformAndShout I will set AutoMatchTargetId to m_PlatformId right away, so the shout that follows carries the right target. I will also call RequestChangeTeamTarget with m_PlatformId and the team's current MinLimit, MaxLimit and AutoMatch, so the server updates the team. Reusing the existing limits and auto-match flag means only the target changes, not the level range or the matching setting. I prefer this to adding a separate "set target" step before the shout, because both paths already end in the same shout event and this keeps that true. A leader whose team already targets this platform still takes the plain Shout path.

The test builds a team through the team window's build button and waits for TeamId 1 with AutoMatchTargetId 0. It then opens the marriage window, goes to the couple copy tab and presses its shout button. It asserts that CG_QuickShoutFormTeam is logged again and that AutoMatchTargetId becomes 5. Afterwards it leaves the team, closes the team root UI, waits for the marriage window to come back, then closes it and the menu so later tests start clean.